When one chain's pending balance request fails with an error during a refresh, the whole wait loop aborts and the other chains stop waiting for their pushed results. A failure on one chain should stay confined to that chain's request, so the remaining chains still complete and the final fetch still runs.

Right now, when FetchBalancesAsync returns false, the refresh walks request.ResultsByKey and awaits each item's WaitAsync through ShellRefreshHelper.IgnoreCancellation. That wrapper only swallows cancellation, which covers the 45-second timeout. If a chain's error faults its own pending request, that exception escapes the foreach. The later chains are never awaited, and the final fetch after the loop is skipped. The fault belongs to a single chain, so it shouldn't tear down the refresh for every other chain.

My plan is to await each item through a helper that swallows both cancellation and faults, which I'm calling AwaitSafe. I'd rather not put a try/catch inline in the loop, because a shared helper keeps the intent in one place and the swallowing consistent. AwaitSafe probably has to be added to ShellRefreshHelper, and other IgnoreCancellation call sites should be checked for the same issue. A test should fault one chain's request and then assert that the other chains still resolve and the final fetch still runs. A second test should confirm a timeout still reaches the final fetch.